The host-side ball state code is hard to read because it is full of casts that do nothing: enum-keyed dictionary setup, float comparisons widened to double, null assignments and checks, and a lambda passed to FindIndex. The noise hides the real logic in the rebound window, shoot and block handling, and makes reviews slower. I want this code cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour: the same rebound ordering and window timing, the same handling of missing characters, and the same state broadcasts.

Right now the constructor builds hostBallBehavs with the FastEnumIntEqualityComparer cast to IEqualityComparer of BallBehaviour.ID, and casts each HostManualBallControl, HostOwnedBallControl and the rest to HostBallBehaviour before adding them. Both conversions are already implicit, since the dictionary constructor takes that comparer interface and the value type is the shared base, so the casts can go without changing which overloads are picked.

The float comparisons are the part I have to read most carefully. reboundOwnedSendTime against Time.realtimeSinceStartup, the send-time check against 0.0, and a.time against b.time in the rebound comparer are all widened to double before comparing. Widening a float to double is exact, so comparing the raw values gives the same answer, including at equality. That matters here: the early return in the claim handler uses a strict less-than, and UpdateRequestedReboundOwned uses less-or-equal against zero for the reset value of -1 and strict less-than for the window, so the edges must not move. Where the other side is the literal 0.0 the float is promoted anyway. I leave the double cast on num in the comparer alone, since it is harmless and not in the way.

The null checks need the most care. Comparisons of byId1, byId2 and byId against null currently go through UnityEngine.Object, which means Unity's overloaded equality runs and a destroyed character counts as null. Because those casts compile, Character probably derives from UnityEngine.Object, and in that case comparing a Character directly to null still binds to the inherited overloaded operator, so destroyed characters still count as null. I should confirm Character's base class before relying on this; if it did not inherit from UnityEngine.Object the check would quietly become a plain reference check. The rebound comparer's "return -1 when either is missing" rule and the charanim fallback in the shoot paths both depend on this.

The rest is simpler. Setting state.animation to a cast null is the same as setting it to null, because the field's type fixes the conversion. In the rebound weight loop the conditional that picks other has one branch typed Character, so a bare null in the other branch infers correctly. In the block cleanup, FindIndex already takes a Predicate of PhysicsBallReq, so the lambda converts without the explicit delegate cast, and its equality test on x is unchanged. The lambda captures the loop's index, but FindIndex runs at once, so that capture is no problem.

Nothing outside this class should need to change, because no signature, field type or public member is touched. I do not want to reorder anything or tidy the logic while I am here. Any behavioural fix to rebound arbitration or block handling would be a separate change, and keeping this one purely mechanical keeps it easy to review.

For tests, the useful checks are behavioural. A claim arriving after reboundOwnedSendTime is dropped, and one at exactly that time is still accepted. UpdateRequestedReboundOwned does nothing while the send time is -1 or the window is still open. The comparer puts the higher rebound stat first, breaks ties by earlier time, and returns -1 when either character is missing or destroyed. A shoot request for a destroyed character keeps the previous charanim. Finally, blocked requests listed in eraseBlockList are still removed from requestedBlockList.